Jumping to a page in the ranking screen misbehaves in two ways. Typing something that is not a number should show an error message instead of failing. On the guild battle-power and guild wealth rankings, the jump should fetch the guild ranking page the player asked for.

Right now the page-jump handler runs nPage through Convert.ToInt32. If the input is not a valid integer, that throws, so the handler dies partway through. I'll use int.TryParse instead. When parsing fails I'll show OverScreenText with TextHelper.GetText(153) as an error and return early. That keeps the existing path for user-facing errors and avoids catching exceptions. After parsing, tPageTemp-- stays as it is, so the 1-based input still becomes the 0-based server page.

The second issue: at the end the handler always calls RankingRequestRankInfo with typeTemp, even for the guild types. Guild rankings go through RequestGangRank, which takes 0 for battle power and 1 for wealth, plus the page and an empty string. So I'll branch on pType for GuildBattlePower and GuildWealth. Tests should check that non-numeric input shows the error and sends nothing, and that each guild type sends the right code with the 0-based page.